When calls from the SAPH system are forwarded to the network, its own codes have to be translated. A SAPH city or postal locality has to become the official municipality code. A call's reason plus the kind of team sent (medicalized or basic) has to become a procedure code. Right now there is no stored mapping that can be saved, looked up by those keys and removed. Without it, forwarded records cannot carry the codes the network expects.

I need two mapping records that persist through the existing Banco layer and behave like the other business objects in this test class. They must support Salva, Remove and keyed lookups. The municipality mapping holds CodCidade, CodLocalidade, the target Municipio code and a Sinonimo flag. It needs one alternate-key lookup by city and another by locality, because SAPH can identify a place either way. The procedure mapping is keyed on Motivo together with EquipeMedicalizada. One reason can then resolve to different procedure codes depending on whether the team is advanced or basic. That is why its lookup takes both values instead of the reason alone. I'm following the CarregaAK naming already used for alternate keys, so callers find these lookups where they expect them.

The test has to pin down a few things. Lookups succeed by city and by locality. The procedure loaded for the same reason differs by team kind, and reloading into the same instance overwrites the previous result. After removal, the lookup returns False. I use a random nine-digit code so repeated runs don't collide with leftover or real rows. The locality is set to the city code plus one to keep the two keys distinct. Cleanup goes in a Finally block so a failed assertion doesn't leave rows behind. I still need to check that the underlying tables and their unique indexes exist in the schema.